In the method that pairs tag candidates with the nearest value candidate, the loop counter over `tagCandidates` is named `num`, which says nothing about its role. Readers have to trace it to see it indexes tag candidates. Give it a descriptive name, with behaviour unchanged.

The method checks that `tagCandidates` and `valueCandidates` are both non-null. It then walks the tag list with a while loop driven by an int called `num`, starting at 0 and incrementing at the bottom of the body. For each tag it computes a rounded centre from Left/Width and Top/Height. An inner for loop over the value candidates uses `i` to track the closest candidate through `minDist`. With `num` sitting next to `i`, it is not obvious which counter walks which list, so I am renaming it `tagIndex`.

I could turn the loop into a for or foreach, which the shape of the code invites. I am keeping this a pure rename, though, so the loop structure, bounds and increment point stay exactly as they are and nothing about the matching can shift. All five uses must change together: the declaration, the initialisation, the condition, the indexer into `tagCandidates`, and the increment. No behaviour test is needed beyond the existing ones still passing with the same returned candidate.